Under Mono, choosing Close from the tray menu while one of the program's dialogs is open only closes that dialog. The agent keeps running with no obvious way to quit, and the fatal-error and Abort paths behave the same way. The tray icon and its menu also appear while the evaluation dialog is still up, and the icon can linger after exit. Close should end the whole program from anywhere. The tray should appear only once startup succeeds and should be gone when the process ends.

Today the Close menu handler, the fatal-error finally block and the Abort branch all call Application.Exit directly. On Mono that ends only the innermost message loop, which is the modal dialog's, so the loop from Application.Run keeps going. Environment.Exit would end everything, but it skips the cleanup in Main that closes the protection stream. Instead I'll route all three call sites through one small exitApplication helper. It calls Application.Exit now and also hooks Application.Idle to call it again, so each outer loop ends the next time it goes idle. The handler is never removed, which is harmless because the process is ending anyway. In init, the tray icon currently shows regardless of the outcome. I'll make its visibility follow the result of checkProtection, so neither the icon nor its menu is usable until the check has passed. The designer's initial Visible value still needs a look, because the icon must start hidden.

Mono's NotifyIcon(IContainer) does not register itself with components, so components.Dispose leaves notifyIconMain alone. Dispose has to release it explicitly, and Main should dispose the form after its cleanup. That way the icon goes away while the display is still open, not later in a finalizer. For tests, I'll run the agent in its own AppDomain, open a modal dialog from a timer, click Close, and check that both the dialog and Run end, with a guard timer that catches a hang. Separately, I'll assert that the icon is hidden before init, stays hidden during the evaluation dialog and after a declined check, and is visible after a passed one.